In the garage tutorial, tapping the hand's copy of the crate's equip button runs the original button's click handlers twice, so the part gets equipped twice. A tap on the copy should act exactly like one tap on the real button.

The hand builds a copy of the target button, places it at the hand's sibling index, and then calls onClick.RemoveAllListeners() before adding FakeButtonPressed. The intent is that the original's handlers run only once, through FakeButtonPressed. But RemoveAllListeners only clears listeners added at runtime. Listeners wired in the editor are persistent, so the copy keeps them. A tap therefore runs them once directly on the copy and once more through FakeButtonPressed. The equip button is probably wired this way, which would explain the double equip.

I could go through the persistent listeners and switch each one off. Simply giving the copy a fresh Button.ButtonClickedEvent is shorter and drops both kinds of listener at once. It only replaces the copy's field, so the original button keeps its own event. A test should take the tutorial to the equip step, click the button under TouchIcons, and check that the equip particle count matches a single equip.